The live-shrink background job updates the form's controls from its worker thread, and under Mono that corrupts the drawing or crashes the app. Running a live shrink should leave the window intact and stable. The other background jobs on the form have the same problem.

LiveShrinkWorker_DoWork runs on the BackgroundWorker's thread pool thread. It calls ReadDeviceFiles and then works through the checkbox states and CodList, and along the way it sets form controls. WinForms controls may only be touched from the thread that created them. On Windows this often gets away with it, but Mono's drawing breaks or crashes. Wrapping each control access in its own Invoke would scatter calls through ReadDeviceFiles and the body, and some would be easy to miss. The simpler fix is at the top of the handler: when InvokeRequired is true, re-enter the same handler on the form's thread through Invoke with a DoWorkEventHandler, passing the same sender and e, then exit.

The cost is that the work no longer runs in the background, so the UI stalls while it runs. I accept that in exchange for correctness. Invoke is synchronous, so DoWork still returns only after the work is finished, and RunWorkerCompleted probably still fires afterwards. The same guard goes into every other worker's DoWork. A test should start LiveShrinkWorker under Mono and confirm that the controls update without cross-thread errors or crashes.